The row-building methods in the reporting framework each stash the status image from SelectImage in a throwaway local (imageControl, resultControlA, resultControlB) just to add it to a table cell on the next line. The pattern repeats in several places and adds noise without adding meaning. I'd like these spots tidied so the status image goes straight into the cell's controls. Report output must stay exactly the same: same images, same cells, same order. This is purely a readability cleanup that makes the row builders easier to scan and keep consistent.

Each builder currently does the same two-step dance. It calls SelectImage(status) into an XRPictureBox local, then passes that local to the cell's Controls.Add. This happens in the single-status rows (cell4 or cell3), the paired rows (statusA into cell4, statusB into cell6), the path that fills row.Cells[4], and AddMonoSubRow. None of these locals is read again after the Add. So the variable carries no information, and the names (imageControl, resultControlA/B) just say again what SelectImage already says.

I'll pass the SelectImage call inline to Controls.Add. I'm not pulling a helper like "add status image to cell" because each site sets different things on the cell around the add. Some set TextAlignment and Width after it. In the first method a comment notes that cell4's text is never set before a HeaderNorm comparison. A helper would hide those differences or need parameters for them, and the inline form keeps each builder readable as written. Evaluation order is unchanged: the image is still created before the following alignment and width assignments run, and each SelectImage call still happens once per cell.

Nothing else should need to change, since the locals weren't used outside these statements. Still, I'll check that no later line in those methods refers to imageControl or resultControlA/B. Dropping the name would break the build if one did. I won't touch the HeaderNorm comparison or any other behaviour nearby. A test, if one exists, should pin down that each generated row still has exactly one picture box, in the expected cell index, matching the status passed in, including both cells of the A/B rows.